When the player isn't crouching, walking and running speeds are reset every frame to fixed values of 6 and 12. Whatever is set for walkSpeed and runSpeed in the Inspector gets overwritten as soon as play starts. Designers should be able to tune these speeds and have the values stay in effect after the player stands up from a crouch.

Right now the crouching block in Update sets the controller height to crouchHeight while crouchKey is held and canMove is true, and it also switches the speeds. In the else branch it restores defaultHeight and assigns walkSpeed = 6f and runSpeed = 12f. That branch runs every frame the key is up, so the hardcoded values replace any tuned ones from the first frame on. The comment there even states the 6 and 12 assumption.

The fix is to capture walkSpeed and runSpeed in Start, after the serialized values are applied, and restore those instead of literals. I'm not adding new serialized default fields, because that would duplicate what designers already set. One edge case is that anything else that changes walkSpeed at runtime, such as a boost, would get wiped out on every frame the crouch key is up. That already happens today, so behaviour there stays the same. I need to update the comment to match. A test should set non-default speeds, crouch, release the key, and check the speeds return to the configured values.